The CSR030 coil label screen has no test for its label preview. A user enters a range of coil numbers (from and to) and clicks the preview button, expecting a print preview of exactly those coils' labels. Nothing checks that the preview opens, shows no error messages, and holds only the coils inside the range. I want the receiving test suite to cover this, so that a broken range filter or a failing preview is caught early.

The receiving tests already have helpers for this kind of check. SetUp and CleanUp prepare and clear the data, Sql seeds rows, and FromMenu opens a screen from its navigation entry. Messages collects message boxes, while Find and Click drive controls inside Ui.Run. For CSR030 I seed three mother coils, T03MC1 to T03MC3, in CS_MOTHER_COIL. The range I enter covers only the first two. A correct filter gives a preview of two pages, one label per coil, and "Page 1 of 2" in the preview's toolbar label proves the third coil is left out.

The hard part is reaching the preview form. It probably opens modally from the click, so a watch has to be registered with Ui.WhenShown before Ui.Run clicks BtnPreview1. As I understand the helper, it hands a watch to one open form per tick, in the order the forms opened. A single watch would likely go to the CSR030 form or the main form, not to the preview. So I register one watch for each form already open plus one more, with a loop from 0 to the current OpenForms count. The shared handler checks the type name ReportPreviewForm. On the preview it records the caption and the first ToolStripLabel text, then closes the form so the modal call returns. On any other form it registers the watch again, but only while no preview has been found, so spare watches do not pile up once it is seen.

The test then asserts that no messages appeared and that the recorded text is exactly "Print Preview - CSR030_MAT_LABEL Page 1 of 2". Finally it closes the CSR030 form and calls CleanUp.